Generating the next receipt stock number can go wrong when a financial year already holds a receipt number that looks numeric but is not a whole number, such as "1.5". Such values should be ignored, like non-numeric ones such as "A3", so that numbering keeps working from the true integer numbers.

The numbering test seeds tblTransfer and tblReceiptStock with a mix of numbers. For transfers, "X9" and another year's "000099" must not disturb the count, so that year gives "000042" and the other year gives "000100". For receipts it seeds "12" and "A3". The receipt query probably filters candidates with something like ISNUMERIC and then casts them to an integer. SQL Server's ISNUMERIC accepts "1.5", so the cast probably fails with a conversion error, or the decimal takes part in the maximum. I need to check the query in the data layer. I think the fix is to accept only strings made entirely of digits, or to use a conversion that returns null on failure, rather than patching the cast alone. The transfer query probably has the same weakness and needs a look too.

In the test I add "1.5" to the seeded receipt numbers and keep "12" as the highest real number. The receipt assertion that follows should then still expect the successor of 12. That pins down that decimal-looking strings are skipped, not cast and not allowed to make the query throw.